In the MOJO7 macro editor view, some local variables carry meaningless numbered names. The macro-copy path holds its source entry in `listItem1`. The keyboard and mouse action-insert handlers call the release step `act1`, next to `act` for the press step. Anyone reading the code has to work out from the constructor arguments which object is the release and which item is the copy source. I want these locals named after their roles so the press/release pairing and the copy source are clear at a glance. Behaviour must stay exactly the same.

The view has three places where a generic numbered local hides what the variable is. In the macro-copy handler, `_viewModel.SelectedMacro` is captured into `listItem1` before `_viewModel.NewMacro()` creates the new item. Later, after `device.MacroItems.Add(macro)`, its `DataContext` is checked for a `MacroItem` whose `Value` actions get copied. A comment there already says the source item is held so its actions can be copied after the new item is placed, so the role is known. The name just doesn't say it. I'll call it `sourceItem`.

In the keyboard branch of the action-insert handler, two actions come from `_viewModel.NewMacroAction`: one with `MacroKeyActType.Press` and one with `MacroKeyActType.Release`, both on `KeyInput.Key`. The press one is `act` and the release one is `act1`. The pair goes into `_viewModel.MacroActionListItems` and `macroItem.Value` at `index` and `index + 1`. Each gets the same delay clamp: 127 when `DelayValue` exceeds 1270, otherwise `DelayValue / 10`. Then the macro is saved. The existing comment says the list and `macroItem.Value` must hold the same steps in the same order. With `act1`, a reader has to trace back to the constructor to confirm the release lands second.

The mouse branch has the same shape, with one difference: `act1` starts as null. It is only built when `MouseInput.MouseButton < 5`, because the wheel and tilt codes get a press only. The later `if (act1 != null)` guard depends on that. I'll rename it `releaseAct` here too, so the null check reads as "if there is a release step", which matches the comment above it.

I considered going further, such as renaming `act` to `pressAct` or pulling the repeated delay clamp into a helper. I'm keeping `act` as is. Once its partner is named `releaseAct` it is clear enough, and renaming it would touch many more lines for little gain. A helper for the delay expression would change structure, and this task is only about readability with identical behaviour. Because each scope is a single method branch, I don't need a wider audit.

The edge to watch is the rename itself. The keyboard and mouse blocks each declare their own local, so both declarations and every use inside each must change together. That covers the null test in the keyboard condition, both inserts, the delay assignment, and in the mouse block the assignment under the button check and the null guard. No other file references these locals, and the declared types stay as they are: `var` in the keyboard branch, `MacroAction` in the mouse branch, and `MacroListItem` for the copy source.

Since nothing in behaviour changes, a test should pin the current results. A keyboard insert should put a press then a release at `index` and `index + 1` in both collections, each with the clamped delay. A mouse insert with button below 5 should produce the same pair. Button 5 through 8 should produce only the press. Copying a macro should still copy every action of the selected source into the new item. If those pass both before and after, the rename is correct.